Batch sync operations accept a separate list of target folders that can silently override the folders carried by the item itself. That gives two sources of truth for where an item goes. Inserts, updates and deletes in a batch should always act on the item's own folders, so the folder data callers put on the item is what is actually used.

Right now `Run` works out the folders as `operation.Folders ?? operation.Item?.Folders`. An operation-level `Folders` list therefore wins over whatever is on the `SyncItem`. That list then goes to `AddItem`, `UpdateItem` and, as its first entry, `DeleteItem`. The extra property's only comment says it falls back to the item's folders, so I see no reason to keep a second way of stating the target. I'll drop the `Folders` property from `SyncItemBatchOperation` and read `operation.Item?.Folders` only. Keeping the property but ignoring it would leave a misleading public member, so removing it is better. Any caller that still sets it will then fail to compile, and that is what I want. I still need to check the callers.

The delete branch is the case to watch. A delete operation may carry only an `ItemId` and no `Item`. Then `folders` is null and `DeleteItem` gets a null folder from `folders?.FirstOrDefault()`. Before, an override list could have supplied one. I need to confirm how `DeleteItem` handles a null folder, or make sure delete callers fill in `Item` with its folders. While I'm in the switch I'll also re-indent its cases; that is layout only. A test should check that insert, update and delete pass the item's own folders, and should cover a delete whose `Item` is null.